Comments across the codebase, including the ShopSettings class, still carry internal tracking codes in parentheses, such as "(C13, C15, C16)" and "(P3)". Outside the planning documents these codes mean nothing to a reader and will go stale. They should come out, and the French descriptions should stay.

In ShopSettings, the class summary calls it the shop settings stored under the AppSettings key "Shop" as JSON, then adds "(C13, C15, C16)". The comment on HiddenHomeCategoryIds ends with "(P3)". Nothing in the code explains these codes. They point to some outside plan, and they read as noise to anyone who doesn't have that plan. The same kind of reference turns up in SettingsViewModel (PAR-001..007, ADM-007) and StockLookupService (BL-A1, C4, C12), so I'm treating this as one sweep, not a one-off fix.

I'll take out only the parenthetical codes and leave the rest of each comment as it is, so the notes on JSON storage and on view-only hiding of categories survive. I'm not rewording or moving anything into other docs. No code, property or default value changes. Nothing needs a test, beyond checking that the project still builds.